Two things stay on screen after they should be gone. A results legend keeps drawing in the Rhino viewport after its Grasshopper document is unloaded, for example when another document is put on the canvas. The model viewer also keeps drawing the last model's values after its model input is rewired to something that is not a model. The legend should hide while its document is away and come back when the document returns. The viewer should draw no stale values. Leftover drawings mislead whoever reads the viewport.

The legend component only removes its conduit when the component goes from unlocked to locked. Nothing reacts to the document being unloaded or closed, so the conduit keeps drawing for a document nobody is looking at. I'll override DocumentContextChanged. On Unloaded or Close it sets _conduit.Enabled to false, and on Loaded it sets it back to true, returning early when there is no conduit yet. I'm toggling Enabled rather than disposing the conduit, because disposing would leave the legend missing after the document comes back until something triggers a new solve. For the viewer, the values conduit probably keeps its last model when the input is no longer a model. That needs clearing wherever the solve reads the input, and I still need to look at how that path handles a non-model input.

The tests should pin both behaviours in the viewport pixels. In the legend test, I set Instances.ActiveCanvas.Document to a fresh GH_Document and assert no red anywhere in the 800×600 capture, then set it back to doc and assert the red returns. In the viewer test, I pull the pixel comparison into a small Differ helper. I then turn values back on, replace input 0 with a Param_String source, re-solve, and assert the capture does not differ from the one taken with values off.